In the CrestronXmlLinq wrappers for XNamespace and XName, the factory methods put each result into a throwaway local variable and then return it. Tidy these into direct returns so the wrappers read cleanly. Name construction and parsing behaviour must stay exactly the same.

The XNamespace plus-operator builds a new XName from the namespace's inner _xNamespace combined with localName, stores it in a local called name, and returns that. XNamespace.Get does the same with a local xNamespace. The matching XName.Get overloads go through two locals, the inner System.Xml.Linq name and the wrapper. None of these locals is read again. I'll return each constructed wrapper directly and nest the library call inside the constructor call. I'm choosing plain inlining over bigger cleanups, such as caching wrappers, because caching could change identity or equality behaviour. That needs its own look at the == operators and GetHashCode.

Nothing about evaluation order or which objects get created changes. The comments about how the library combines and parses names stay true, so I'll keep them. Existing tests should still pin down the cases those comments describe. Combining urn:a with "item" should equal XName.Get("item", "urn:a"). Parsing "{urn:a}item" should split into namespace and local name. Plain "item" should have no namespace.